MethodKey treats two keys as equal whenever their precomputed hashes match and their names match, even if the declaring type or delegate type differs. A hash collision can therefore return the wrong cached method. Keys with different types must never compare equal.

Right now MethodKey keeps only the name and a hashCode built from the name length, the declaring type's hash and the delegate type's hash. Equals checks only hashCode and name. The types themselves are thrown away after the constructor runs. So two keys with the same method name but different declaring or delegate types are equal whenever their combined hashes collide, and the multiplicative mixing makes such collisions plausible. The doc comment even describes this behaviour. Any dictionary keyed on MethodKey could then return a method bound to the wrong type.

I'll keep both Type references as private readonly fields and compare them by reference in Equals, after the cheap hash and name checks. Dropping the hash check would also work, but it is a useful fast reject, so I'll keep it. GetHashCode does not need to change. The doc comment should be updated to match. A test should build two keys with the same name and different types, force or find equal hashes, and assert they are not equal. Identical inputs must still be equal.